The settings constructor in the Obsalin namespace builds the default phone format, the initial phone filter and the default list of filter URLs by calling Module1.SERT with a `global::` qualifier. That qualifier only finds a Module1 declared in the global namespace. Where Module1 is reached through normal name lookup instead, probably from inside Obsalin, the project does not build. The defaults must resolve to the same helper, with the same arguments, so the settings class compiles again. The values users get on a fresh start must not change, including saving ads without a phone number.

The constructor clears Username and Password and sets PhoneFormat and FilterPhoneInitial from Module1.SERT calls. It turns IsSaveOnlyHasPhone off, sets IntervalDetailMin to 1, IntervalDetailMax to 5 and BaseUrl to the secondamano address. Last it fills FilterUrls from a long SERT call. Each of the three SERT calls passes an unreadable string and a numeric key. I keep those arguments byte for byte and do not try to read them. The only thing that fails is how the name Module1 is resolved.

`global::Module1` tells the compiler to look for Module1 in the global namespace only. If Module1 sits in Obsalin, or in a namespace this file already imports, that lookup finds nothing and the build stops at all three calls. The rest of the file never qualifies Module1, so the qualifier is probably the only thing in the way. I still need to confirm where Module1 is declared, because the fix depends on it being reachable by plain lookup from inside namespace Obsalin.

I drop the `global::` prefix and write plain `Module1.SERT`. That puts the call back on ordinary lookup: first the enclosing namespace, then any using directives. I could instead write a full path such as `Obsalin.Module1`. That would tie these lines to one spot, and a later move would break them the same way. Moving Module1 back to the global namespace would touch another file, and every caller that now relies on its current place. The plain name is the smallest change, and it matches how code elsewhere probably calls the helper.

One risk is ambiguity. If some other type or namespace named Module1 can also be reached from here, the plain name could bind to the wrong one or raise an ambiguity error. I need to check that only one Module1 is visible. I also need to check that SERT still takes a string and an int and returns a string, because these three properties take its result directly. Nothing else in the constructor changes. The intervals, BaseUrl, the empty credentials and IsSaveOnlyHasPhone staying false all keep their current values.

A test should build a fresh settings object and check the plain defaults: empty Username and Password, IsSaveOnlyHasPhone false, IntervalDetailMin 1, IntervalDetailMax 5, and the expected BaseUrl. For the three SERT-backed properties, it should compare each against a direct call to the same helper with the same arguments, not against a hard-coded decoded text. That shows the constructor reaches the right helper without the test spelling out what those strings say. A clean build of the project is the first check.